Five test classes (book, other-work, bag/folder, drawing, envelope) each repeat the same paid-edition setup and close-every-window teardown, and two also carry identical copies of a fold-position helper. I want this shared once, so new window test classes start from the same footing without copying it.

Today BookTests, OtherWorkTests, BagFolderTests, DrawingTests and EnvelopeTests each implement IDisposable on their own. Each has a constructor setting DrawStar1.SoftFunction to 一般版 and a Dispose that calls CloseAll. BookTests and OtherWorkTests also each keep a private FoldXs that reads the first node's x from each subpath of Folds(), rounded to 3 places. The copies are identical, so any drift between them would be accidental.

I'll put FoldXs in the Drawn module beside Folds and PageSize, so every test can use it. The setup and teardown go into a MustInherit base class with a protected constructor, and the five classes inherit from it. A base class suits this better than a module helper, because xUnit builds a new test class instance for each test and disposes it afterwards. StartTests uses a different setup, so it keeps its own Dispose, but its hand-written loop over Application.OpenForms is replaced by CloseAll. That is probably the same cleanup, though I should check that CloseAll covers every open form. There is no new behaviour to pin down. The existing fold and drawing tests should pass unchanged.